FormPlay keeps an internal field for the goal-board graphics, but nothing reads it after the constructor creates it. The unused member adds noise and suggests callers rely on it. The goal display should still appear exactly as before, without the dead field.

In FormPlay's constructor I build a ButtonGraphics for MGoal at lebar + 60, 40, 50 and store it in buttonGoal. As far as I can tell nothing afterwards reads that field. Only buttonPlay gets an event handler, TimerButtonGraphicsStop. Since buttonGoal is internal, other code in the assembly could in principle use it, so I still need to search the project, tests included, before removing it. The ButtonGraphics constructor takes the form as its first argument, so it probably adds itself to the form. In that case the form keeps it alive, and I can just construct it and discard the reference.

I prefer this to keeping the field "just in case", because an unread member misleads readers. The related test helper Dfs returns a Process that nobody uses, and it gets the same treatment: it becomes void. A good test would check that the form still shows the goal board next to the play board and that the client size and label positions do not change.